Window ids are spread across several enums. The FuWuDingJia screen uses WindowEnum.Window_FuWuDingJia, while other pages use EUIType or EWindow. All screen views should refer to windows through one shared enum, so that the ids passed to UIManager stay consistent and each new page does not invent yet another naming scheme.

Today ScreenView_FuWuDingJia casts WindowEnum.Window_FuWuDingJia to int in three places. BeginExit passes it to UnLoadWindows. BeginInit passes it to LoadWindows and, when IsLoadPage is true, to ShowWindow on the Bottom layer. The other pages do the same thing with different enums (EUIType, EWindow, WindowEnum). UIManager only looks windows up by the int id, so the value itself is what matters. Whatever the FuWuDingJia entry becomes in the unified WinEnum, it has to carry the same number the window's UI attribute registers with. That attribute probably needs switching to WinEnum too, and that still needs a look.

I'm replacing the reference with WinEnum.FuWuDingJia rather than adding aliases in the old enum, so there is only one source of truth. The file also imports UnityEngine.EventSystems, and I think nothing in it uses that, so I'm dropping the using. A test should check that load, show and unload all use the same id and that it resolves to the registered window.